The reminder-cancel code wraps values that already have the needed type in redundant casts and conversions, such as Convert.ToInt32 on a row Id that GetBroadcast can take directly. This noise hides what the code does and trips analyzer warnings. It should be cleaned up without changing behaviour.

When a reminder is cancelled, this code rebuilds the PendingIntent with the reminder row's Id as the request code, targeting NotificationReceiver with flags 0. It then cancels both the alarm and the PendingIntent and deletes the row. It passes Convert.ToInt32(cachedIdItem.Id), but Id is probably already an int, and the same code goes on to call Id.ToString for DeleteById, so the conversion adds nothing. The same pattern shows up across the project: casts to Session, View, MeasureSpecMode and int on values that already have those types. I'm removing them all together so the cleanup stays consistent.

The risk is the PendingIntent match. The request code and the target must agree with what the scheduling side used. Elsewhere that is Convert.ToInt16(Id), widened to int, and that call stays, so the value is unchanged as long as Id is an int. If Id were a wider type, passing it directly would no longer compile, so the build itself checks that assumption. Filtering the redundant-cast warnings out instead would leave the clutter in place, so I'm removing the casts. A test should confirm that scheduling and then cancelling a reminder still clears the alarm and deletes the row.